The view-mode enum in the skin controls does not know several names other code uses: the sanitary browser's variation lists (large and small thumbnails, report detail) and the KeyValuePair, ListView and DataGridView list kinds. Those names should be accepted and map to the right display mode.

Today the enum maps display names onto three base modes: Details, LargeIcon and Both. It already has aliases such as GridView, DataGridVisul, and MiroTo's Pane, Gallery, ListLarge and List. Names that the sanitary browser's variation lists use, along with KeyValuePair, ListView and DataGridView, have no member. Code that names them, or parses them from a string, has nothing to resolve to. Adding more aliases that equal existing values fits the pattern the enum already follows, so I prefer it to a separate lookup table or a switch somewhere else. The image tiles get LargeIcon. SmallThumbnails and ReportDetail get Details, the details view with small images. ListView gets Both, like SmallIcon and ListLarge. KeyValuePair and DataGridView get Details.

One edge case matters because every alias shares a value with another member. Parsing a name gives the right mode, but turning a value back into text can return any of the names for that value. Any caller that prints or stores the name probably needs a look. I also still need to check which callers reach these names, such as the variation lists. A test should parse each new name and confirm it gives the expected base mode.